The section-offset arithmetic in the mesh stream reader wraps every computed position in an `(int)` cast, even though every operand is already an integer. The casts add noise, suggest a widening or narrowing that never happens, and trip "redundant cast" analyzer warnings. The offsets should read as plain integer sums with no change in parsing behavior, matching similar cleanup elsewhere in the codebase.

The reader walks a header in fixed steps. At `position` 0, 8, 16 and 24 it reads a count with `ReadCount`, which returns an `int` into `size`. It hands that count to `meshProvider`, then works out where the next section starts from the previous start plus `size` times the element stride (24, 8, 24 and 16). The chain begins at the literal 32 and ends in `length`. Every operand is an `int`: the literals, `size`, and the stored positions, which are probably `int` fields. So each product and sum is already `int`, and the `(int)` around it does nothing. It changes no value and does not alter overflow behavior, because converting `int` to `int` is an identity in both checked and unchecked contexts. A large `size` times the stride can still overflow, but it does so the same way with or without the cast. That is a separate concern and outside a purely cosmetic cleanup.

I'll just drop the casts rather than switch to `long` arithmetic or add checked blocks, since either of those would change behavior. I should confirm that `triangleIndicesPosition`, `normalPosition`, `textureCoordinatePosition` and `length` are declared as `int`, so the assignments still compile with no conversion. The same pattern probably appears in sibling stream readers and should get the same treatment. For tests, feeding a serialized mesh in small chunks and all at once should still yield the same counts on the provider and the same final `length`.